If the program quits while a typed link is still being turned into a download, the command's end tries to use the import view after it has closed and fails. When that happens, the link's end should just finish quietly without showing anything. Today the failure also stops later handlers on the command from running.

Each handler for the create-download command first calls UnregisterCommandEvents on the sender. These are the cancelled, error and completed handlers. Each then goes straight to importView.HideBusy() and either ShowError or the normal completion path. The command runs on another thread, so Stop can run first when the program quits. The comment I'm adding says the view is closed after Stop, and it probably clears importView as well, which I still need to confirm. In that case the handler dereferences null and throws. A throwing handler keeps the handlers after it on the same event from running. Because the comment says there is nothing left to show, leaving quietly is the right behaviour.

I'll keep the unregistering first, so the command still loses the controller's handlers. Only then do I return early if importView is null. That check goes in all three handlers, because cancel, error and completion can each arrive after Stop. The test should build an ImportController and register its command events on a command. It should add its own Completed handler after the controller's, call Stop, then run the command and check that its handler still fires.